While a teaching tip is open in a window, the mouse wheel stops scrolling lists under it, such as the message center's log list. Scrolling should keep working normally while a tip is shown, because the tip is meant to guide the user, not block the window.

Inside Update, when the tip is visible, has content, and its target is effectively visible with a TopLevel, I copy Placement and HorizontalOffset onto the flyout and call ShowAt if it is not already open. The flyout's overlay probably catches pointer input, including the wheel, so a list under the open tip never scrolls. The fix is to set the flyout's OverlayInputPassThroughElement to the target's window, which lets pointer input pass through to the whole window. The condition already calls TopLevel.GetTopLevel(target) and only compares the result with null, so I switch it to a pattern that binds the result and reuse it. That avoids a second lookup and keeps the null guard. I set it on every Update, next to the other properties, so a target that moves to another window gets the right element.

A headless test in the message center tests should attach a TeachingTip to the close button and give it content. It should shrink the window to a height of 150 so the log list overflows, then send a wheel event over the list. The test should assert that the scroll offset's Y grows past zero. That pins down that the wheel scrolls even with the tip open.